The Sberbank plugin creates its payment and "Spasibo" COM components by looking up their CLSIDs in the registry. When running under Mono, or on a machine where the components aren't registered, that lookup fails and every card and loyalty operation throws. The plugin should be able to create these objects without COM registration, and callers should be able to leave out optional arguments.

Right now InitPCX calls Type.GetTypeFromCLSID and hands the result to Activator.CreateInstance. Under Mono there is no COM activation, so this fails: classType comes back null, CreateInstance throws, and no WinPCXCtrl is ever made. The Server-based operations elsewhere in the project use the same CLSID pattern and fail the same way. The interop assemblies already expose constructible classes, so I'll call new winpcxLib.WinPCXCtrl() and new Server() directly. Registering the component on the Mono host isn't an option, because Mono has no COM registry to register it in.

I'll leave the GetTypeFromCLSID call in InitPCX in place but unused, and rewrite its comment so nobody thinks it still drives creation. The pattern check around the new object always succeeds now, so its else branch is dead in practice. GetBalance gets a default of null for items, and Void gets a default of null for department, so callers can skip those arguments. GetBalance therefore has to tolerate a null item list, which still needs checking. A test should confirm that InitPCX creates the control without CLSID activation, and that GetBalance works when called without items.